The add-in's startup code no longer builds against the current shared core library. That library has settled on one naming for its shared types: the HUDL IQ extension value now has a single, consistently cased name, and some shared types sit in namespaces the add-in does not yet import. The add-in still uses the old all-caps HUDL IQ name, so the build breaks and the HUDL IQ features cannot ship. The add-in needs to compile again against the renamed core types, with the same startup behaviour it has today.

Today this startup code reads MileNor.Core.Enums.ExtensionTypes.HUDLIQ in four places. It decides whether to register the LANTATRA diagram export controller (Telestrator or HUDL IQ). It gates the IQ play-data service, which uses fakes only when JALRITEC_HUDLIQ_FAKES is exactly "1". It is one of the four extensions that make Settings.Default the diagram configuration manager. It also appears in the list of integrations hidden through intController.Hide. The enum is now spelled HudlIq, and other callers, such as PlaySelectorPage, already move from HudlIQ to HudlIq and from GAE to GoArmyEdge. So this file is out of step and will not compile.

The fix is a plain rename of each reference to ExtensionTypes.HudlIq. I am not adding an alias or a shim to the enum. Other files are already being brought onto the new names, and ClearTypes and ServiceRegistry are moving the same way: ServiceRegistry now lives in MileNor.Core instead of MileNor.Playbook or MileNor.Shared. Keeping a second spelling would only stretch out the inconsistency. I am also adding a using for MileNor.Core.ClientAPIs. Some type this file depends on probably resolves from that namespace now. I still need to confirm which one, but without the import the file will not resolve cleanly.

The behaviour must stay identical, so each condition keeps its exact shape. The export controller still registers on Telestrator OR HUDL IQ. The IQ service block is still gated only on HUDL IQ, with the environment-variable switch untouched. The diagram configuration check is still a four-way OR. Hide still runs on the same set of integrations. The name matters, not the number behind it. If anything persists ExtensionTypes by name, for example settings or licence data serialized as strings, the old "HUDLIQ" text would stop matching. That still needs a look before I rely on this being a pure compile-time rename.

Beyond a clean build, a test should pin down the startup outcomes. With HUDL IQ licensed, the LANTATRA export controller and the IQ services are registered, and the diagram configuration manager is set. With the fake variable set to "1", the fake services are chosen, and with any other value the real ones are. The HUDL IQ integration is still among those hidden in the branch that calls Hide.